The "screen" command lists the active objects and their texts, but it gives no clue where a world object (one that is not UI) sits on the screen. To click or hover one with "mouse move", a script or tester has to guess the pixel coordinates. The screen listing should show, for each visible top-level world object, its position on screen in the pixels that "mouse move" takes.

Right now Print writes each object's indented name, its #N number when the name is shared, and its texts, then recurses into the children. Nothing links a world object to a screen position, so "mouse move" has nothing to go on for scene objects. I can get the position by projecting the object's transform position through Camera.main.WorldToScreenPoint and appending " at X Y" after the name and number. I skip anything with a RectTransform or a Canvas parent, because UI elements are not world objects. I skip the whole step when Camera.main is null. I add the position only at depth 0, since the top-level objects are the ones a user targets, and this keeps the nested listing free of noise. I also print it only when the point lands inside the screen width and height. Anything off screen, or with a negative coordinate, gets no position at all, so no one is handed a position they cannot click. The help text for "screen" needs a matching update.

One edge case to look into: a point behind the camera can still project to coordinates inside the screen, because I do not check the depth value. A test should run "screen" with a world object in view and check that its line carries " at " with coordinates inside the screen. It should also check that UI objects and child lines never get a position.